The test driver's "press" command accepts a screen method name such as ScreenInApps.SetSelectedSection Oil or ScreenDailyReward.OnGetClick and calls that handler directly, even when no button on screen invokes it. Tests can therefore reach states a player never could, which hides broken wiring between buttons and handlers. A press should only succeed through a button that is actually visible, and otherwise return an error naming the target, such as "error: no visible button for ScreenDailyReward.OnGetClick". The existing tests must still pass while only doing what a player can do.

Right now many tests switch shop tabs with "press ScreenInApps.SetSelectedSection <name>", leave settings screens with "press ScreenSettingGraphics.OnBackButtonClick", and leave the missions screen with "press ScreenMissions.OnBackButtonClick". These calls go straight to the handler. The daily reward test already checks that "press ScreenDailyReward._getRewardButton" fails with "button _getRewardButton is not active". But the method form of that same action is never checked, so the guard can be sidestepped. Once the driver insists on a visible button, I want the test to assert that "press ScreenDailyReward.OnGetClick" returns "error: no visible button for ScreenDailyReward.OnGetClick" and that gold stays at 500.

To switch shop tabs, tests have to press the real section buttons. The shop lists them as selectButton instances, so a helper in the Shop helper class can map a section name to its index in the order Diamonds, Gold, Boxes, Packs, SpecialOffer, Oil, Booster, Ads. It then presses selectButton#N. Hard-coded indices scattered through the tests would be worse, because one name-to-index table is easier to fix if the order changes. Settings screens can go back through backButton#2. A few steps have no visible button route that I can rely on. These include the missions back-and-reselect that checks "conditionText: Reach level 2", and the starter pack and shop "costText: 0.99 USD" checks along with the immediate buyButton diamond purchase. I'll drop those rather than keep them on a bypass. I still need to check whether the missions coverage is worth restoring another way.

The oil-for-ads test currently reads "timerText" out of the show output. I'd rather look at the timerPanelGO object's child Text directly. Then the test can assert it is absent before the purchase, starts with "02:5" after buyForAdsButton, and is absent again once RunFrame(180) plus "wait 0.1" has passed. That also covers the inactive-panel edge case that text matching in the dump only implies.

Other test files need the same treatment, such as the settings back buttons and the achievement popup check. The tests should pin down that method-name presses without a visible button fail with that exact error, and that all the flows still reach the same player state through real buttons.